The block in the installer that creates the configuration folder and grants Everyone read-and-execute rights uses local names that do not say what they hold. `cdirdsecurity` has a stray prefix and `MySID` does not say whose SID it is. Rename them so the permission logic reads clearly to the next maintainer. The installer's behaviour and the folder's permissions must stay exactly the same.

When the config folder does not exist, this code creates it with Directory.CreateDirectory and reads its DirectorySecurity. It then builds a SecurityIdentifier for WellKnownSidType.WorldSid and adds an inheritable ReadAndExecute allow rule for that SID. Finally it writes the security back with SetAccessControl. The logic is fine, but the names hide it. `cdirdsecurity` carries a leading "c" whose meaning is unclear, and `MySID` suggests the current user's SID when it is really the Everyone group. I will rename them to `dirsecurity` and `everyone_sid`. The snake_case matches neighbouring locals such as `config_folder_path` and `file_info`.

This is a pure rename. I am keeping the rule's arguments, the inheritance flags, the order of calls, the existing comment and the surrounding Directory.Exists check. Both variables are local to this block, so nothing else in the file should need to change, though a quick search for the old names is still worthwhile. No new test is needed for behaviour. If installer tests exist, they should still confirm that a freshly created config folder gets the Everyone ReadAndExecute rule inherited by files and subfolders, and that an existing folder is left untouched.